Two problems on Android. Decimal values in text with a dot separator parse as 0 or the wrong number on devices whose locale uses a comma. The screen-on wake lock also fails to light up a screen that is already off. Parsing should be locale-independent, and the wake lock should actually turn the display on.

The helper around line 172 calls decimal.Parse(s) with no format provider, so it uses the current thread culture. On a device set to a comma-decimal locale, input like "12.5" either throws and the catch returns 0, or gets misread depending on group separators. The strings being parsed are probably machine-formatted with a dot, so I'm passing CultureInfo.InvariantCulture rather than trying several cultures in turn. The edge cases a test should pin down are "12.5" giving 12.5 under a comma-decimal culture, and garbage still giving 0. Anything that writes these values back out probably needs the same invariant treatment, and that still needs a look.

In the wake branch, NewWakeLock is called with only WakeLockFlags.ScreenBright. That flag keeps an already-lit screen bright but does not wake a sleeping one. Adding AcquireCausesWakeup makes Acquire turn the display on. The lock is never released, which this change does not fix.